If the player dashes while the brief post-hit invincibility is still running, that window's timer can expire mid-dash and make the player damageable again. The dash should keep the player immune for its whole length, as the dash's own comment already promises.

Dash sets isDashing and clears canReceiveDamage. It relies on ApplyInvencibility at the end of the dash to open a short extra window, whose coroutine is what turns damage back on. The flaw is that taking a hit probably starts that same kind of window, stored in invencibilityCoroutine. If the player dashes while it is still running, nothing stops it. When its timer ends it sets canReceiveDamage back to true partway through the dash, so the dash is no longer fully immune.

The fix is to stop invencibilityCoroutine, when it is not null, at the start of Dash, before clearing canReceiveDamage. I prefer this to checking isDashing inside the window coroutine, because the old timer should just be cancelled, not left running. The end-of-dash call still starts a fresh window. I still need to check that ApplyInvencibility stores its coroutine in that field, since otherwise the null check and the stop mean nothing. A test should take a hit, dash right away, and assert that canReceiveDamage stays false until the dash ends.